Hu results in the mahjong scoring are wrong in three ways. Reusing a GameHuRet across hands carries the previous hand's zongfanshu total forward. A hand flagged as jiangyise (HFO_JYS) never earns jiangyise fan. A quan dai yao hand that is also qidui scores nothing for it. Each hand's total should start from zero, jiangyise should be recognised, and quan dai yao with qidui should be scored.

Init clears hufanshu, jiafanshu and chengfanshu but never zongfanshu, and then only adds to it. So a reused object keeps the old total. I reset zongfanshu to zero alongside the list clears at the top of Init. That keeps every caller's reuse pattern unchanged. Separately, the HFO_JYS branch assigns isjiangyise = false, so the jiangyise branches further down can never run. Setting it to true is the evident intent.

The quan dai yao case is an else-if chain problem. When isquandaiyao holds and no earlier branch in the chain matches, that branch wins. Its body then checks !isqidui and does nothing for qidui hands, and the qidui branch later in the same chain is never reached. I add !isqidui to the branch condition so a qidui hand falls through to the qidui handling. The inner check becomes redundant but harmless. I should still check what fan the qidui branch actually awards for this combination.

Tests should cover three things. Calling Init twice gives the same zongfanshu both times. An HFO_JYS hand contributes jiangyise fan. A quan dai yao plus qidui hand scores through the qidui path. I also update the doc comments to match.